The migration between GML, PostGIS and SpatiaLite carries only one association table, the one linking a cadastral precinct (EGB_ObrebEwidencyjny) to its cadastral unit (lokalizacjaobrebu). That link is hard-coded in both the readers and the writers. Any other many-to-many or link-table association in the model is dropped when data goes through a database, so round-trips lose relations. All such link tables should be read and written the same way, for both databases. Relations read back from a database should end up as the same resolved objects you get after reading GML.

Right now the PostGIS reader runs `select * from "<schema>"."lokalizacjaobrebu"` and looks up the two columns by name, egb_jednostkaewid and egb_obrebewid. When the precinct exists it sets LokalizacjaObrebu_relation to an urn:pzgik:id: reference. If the unit is also in the collection, it sets LokalizacjaObrebu and updates OutgoingRelations and IncomingRelations by hand. The SpatiaLite reader does the same thing. On the write side, both writers branch on `featureMember is EGB_ObrebEwidencyjny` and insert into lokalizacjaobrebu with their own id counter. Because the one table is special-cased everywhere, adding a second link means copying this block four more times.

I'll make the code loop over a shared description of link tables, FeatureTable.Links. Each entry gives the table name, owner column, target column, and owner type, and can add a target id to a feature or list its target ids. The readers select just those two columns, in that order, and read them by position. They call link.Add(feature, target) only when both values are non-null, the owner id is found in featureCollection, and the owner's type matches. I won't wire up object references inside each link. Instead I'll build a Manager over the collection and call ResolveRelations once after all links are read. That keeps the database path producing the same object graph as the GML path, and keeps the relation-resolution logic in one place.

In the writers, the single id counter becomes a dictionary keyed by distinct table name, with each entry seeded from GetNextId. Links that share a table then also share an id sequence. Each insert writes featureMember.Id as the owner and each id returned by link.Ids(featureMember, migrateMode) as the target. This keeps the old behaviour where migrateMode writes the raw relation ids and the non-migrate path writes resolved object ids, but that belongs inside Ids and needs checking there. The EGiB.DanePrzedmiotowe using directives become unused. I still need to confirm that the Links list contains lokalizacjaobrebu with the same owner and target orientation as before (precinct as owner, unit as target), so existing databases read back the same way. I also need to check that ResolveRelations tolerates relations whose target is missing from the collection.

Tests should round-trip a precinct and its unit through each database and confirm that LokalizacjaObrebu and the incoming and outgoing relation lists match what reading GML produces. They should also cover a link whose target is absent, rows with a null owner or target, and two links sharing a table getting distinct ids.